When the registration form is shown in Arabic, its country list does not show every country in Arabic. Many entries appear in their own local language instead, so France shows as "France" rather than "فرنسا". Arabic users should see every country name in Arabic.

AuthenticationInputValidator builds the country choices from RegionInfo entries. For Arabic it uses region.NativeName. NativeName is the name in the region's own language, not in Arabic, so a French region yields a French name and only countries whose own language is written in Arabic script come out in Arabic script. The list is then sorted with an Arabic-culture comparer. That ordering is probably muddled too, since it mixes several scripts. The fix is to build the name from a RegionInfo for the "ar-" culture of the same two-letter code and take its NativeName, which gives the Arabic name. The English branch keeps EnglishName.

One edge case is that "ar-XX" has to be a name RegionInfo accepts for every code that passes the filter. Whether it does likely depends on the globalization data on the machine, and that still needs a look. I'll extend the existing registration test. It should check that FR resolves to "فرنسا" and that every Arabic display name contains Arabic letters.